The pre-post validation in BusinessLogic.ValidateBeforePost (BusinessLogic.53.cs) reads lookup-style fields such as billing date, currency, location service, location service provider and service provider by their snake_case names. ServiceProviderBilling and several related models do not expose these fields. Posting these records therefore cannot run the intended checks. Each model should carry the fields the validation expects, without changing its database mapping.

ServiceProviderBilling maps to dbo.tbServiceProviderBilling. Today it exposes only its table-backed fields, such as _EntryID. The validation in BusinessLogic.53.cs refers to snake_case lookup names: billing_date, currency_id/currency_name, location_service_id/name, location_service_provider_id/name and service_provider_id/name. The model has none of these, so the validation probably cannot bind them. These are not columns, so I add them as nullable auto-properties marked [NotMapped]. That keeps EF from expecting them in the table or in migrations. I put a comment saying they are lookup fields, not columns. I use nullable types (DateTime?, int?) because the values may simply be absent.

The same gap exists in other models the validation touches: LocationServiceProvider, Currency, BiometricIrisProcessing, the attachment classes, and others. Where a model is the entity named by the id, such as currency_id on Currency, I make the id a read-only property over EntryID instead of a settable copy, so it cannot drift. A test should confirm the EF model still builds with no new columns on tbServiceProviderBilling, and that validation sees values set on these properties.